When a pipe freeze or fuel oil circuit that uses PASC temperature control is loaded from XML, its failsafe mode, maintain temperature and deadband do not survive the load. A save-then-load round trip should return the same values for these circuits.

Today the loader copies ID, CircuitMode, ControlMode and then FailsafeMode into storeCircuit, along with the temperature-related values that follow. Only after that, and after the try/catch that swallows bad XML data, does it set TemperatureControlMode for fuel oil and pipe freeze circuits. The existing comment only notes that fuel oil and pipe freeze set the temp control mode. Setting PASC this late probably wipes the failsafe mode and the temperature values the loader has just copied in. I still need to check the TemperatureControlMode setter to see exactly which properties it resets.

The fix is to assign TemperatureControlMode right after ControlMode, still only when isFuelOil or isPipeFreeze, and before FailsafeMode. The later assignments then stick. The other option is to copy the values again after the mode is set. Moving the assignment is simpler and avoids assigning the same fields twice. Other circuit types keep their current path. The round-trip test should use a PASC pipe freeze circuit with MaintainTemperature, Deadband and FailsafeMode set, and assert that all three match after reload.